The UI event listener in MinoLix.UIMgr handles clicks, pointer enter/exit/down/up, drop, select, move, submit and cancel, but it does not respond to dragging. UI elements that use this listener need to be able to react when a drag begins, continues and ends, just as they already react to the other pointer events.

UIEventListener is a MonoBehaviour that implements a set of Unity EventSystem handler interfaces: IPointerEnterHandler, IPointerExitHandler, IPointerDownHandler, IPointerUpHandler, IPointerClickHandler, IDropHandler, IUpdateSelectedHandler, ISelectHandler, IDeselectHandler, IMoveHandler, ISubmitHandler and ICancelHandler. Drag is missing. The EventSystem only sends drag callbacks to components that implement the drag interfaces, so an element using only this listener never sees a drag start, move or end. I'll add IBeginDragHandler, IDragHandler and IEndDragHandler to the class declaration, next to the existing pointer interfaces.

Each interface needs a matching method, OnBeginDrag, OnDrag and OnEndDrag, taking PointerEventData. Each should invoke a delegate in the same way the existing handlers do for their events, probably declared next to the click callback. I still need to check whether callers register those delegates through a helper or wrapper, since that code may also need to change. One edge case to watch: once a component implements IDragHandler, it captures drags, so a listener inside a ScrollRect may stop the scroll rect from receiving drags. A test should confirm that registered begin, drag and end callbacks fire in that order during a drag, and that click handling is unchanged.